The test play harness drops output. Anything printed between two command runs, for example while a test drives the game directly by making a frog eat, is thrown away when the next run starts. Each run should return everything printed since the previous run, or since start-up, so flow tests can check what that in-between play printed.

Right now the constructor reads the writer into `Started` but leaves the buffer full. `Run` clears the string builder before it runs its lines and then returns the buffer. So the first `Run` throws away the start-up text, which is harmless because `Started` already holds it. But it also throws away anything printed after the last `Run` returned. The new flow tests score points by calling `frog.Eat()` straight on the game, and then call `Run("show", ...)`, so any output from those direct actions would never reach the assertions.

I'll move the clearing to the point where output is read: a small helper that takes the text and empties the buffer. Both the constructor and `Run` will use it. `Started` keeps the same content, and the first `Run` still leaves out start-up text, because filling `Started` empties the buffer. Two back-to-back runs behave as before. A test should check that output printed outside `Run` shows up in the next `Run`'s result, and that no output is reported twice.